The waypoint visual is out of step with the rest of the waypoint code. It reads the lock, large-pin and show-labels options from a static settings object on the waypoint collections view model. Those options now belong to the view model's shared instance, so the visual may ignore what the user toggles, or may not build at all. Waypoints also need to be registered as draggable items, not snap-offset items, so that drag-to-move and the lock behaviour work. The visual should honour the current options when it draws, measures labels and handles drags, and the file should compile cleanly.

The visual reads three options in many places, all through `WaypointCollectionsViewModel.Settings`. `LockWaypoints` gates `DragStart` and `DragEnd` and decides whether the lock overlay is drawn while the state is `Dragging`. `PinSize` widens the label box by 4, shifts the content offset and picks `MarkerSize.LargePin` or `NormalPin`. `ShowLabels` decides whether the label box is drawn in the normal state, whether the white circle is drawn behind unlabelled origin-anchored pins, and which state is forced during image export. The options now live on the view model's shared instance, so every one of these reads should go through `WaypointCollectionsViewModel.Instance`. If some reads stay on the old path and others move, the width calculation and the pin drawing could disagree about pin size, and the label box would not match the pin.

I am replacing every reference rather than adding a forwarding property on the view model. A forwarding property would keep two ways of reading the same option alive. These are plain boolean reads, so a one-for-one swap at each use keeps the behaviour identical, provided `Instance` holds the same values the settings object used to hold. That is the part to check: whatever persists these options and raises change notifications should now target the instance, and the static settings path should not survive elsewhere as a stale copy.

The constructor currently calls `SetSnapOffset(true)`. The visual overrides `DragStart`, `DragEnd` and the dragging code, and depends on `_repositionStartPosition` being captured only when waypoints are unlocked. So it needs to be flagged to the base class as movable, and I'll call `SetMovable(true)` instead. I still need to check in the base `DrawingVisualComponentAsset` that the snap-offset behaviour was not doing anything else that waypoints depend on, such as where the visual anchors relative to its point.

The `finally` block disposes the drawing context with `ctx?.Dispose()`. If `ctx` is a WPF `DrawingContext`, its `Dispose` is probably an explicit interface implementation, so calling it directly won't compile. Casting to `IDisposable` keeps the null-conditional and closes the context the same way. The null check still matters, because an exception before the context opens would otherwise throw a second time from inside the `finally`.

There are edge cases around locking. With waypoints locked, `DragStart` leaves the start position null, so dragging does nothing. The comment notes that `DragEnd` reads `_repositionStartPosition.Value`. The `DragEnd` guard reads the same `LockWaypoints` flag as `DragStart`, so if a user toggles the lock between the start and the end of a drag, `DragEnd` could dereference a null. This refactor doesn't change that, and the two checks have to keep reading the same source so the existing pairing still holds. In export mode, the forced state still keys off `ShowLabels`, and the check against `State` for `MouseOver` and `MultiSelected` stays as it is.

Tests should cover a few things. Toggling `PinSize` on the instance should change both the label box width and the chosen pin size. Toggling `ShowLabels` should switch the label box and the unlabelled circle, including during image export. With `LockWaypoints` set, a drag should leave the waypoint where it was and push no undo command. With it cleared, a drag should move the waypoint, and undo should return it to the starting point. The last test should check that the visual is actually treated as movable, so that drag events reach it in the first place.